Two problems show up in the EOW standing-order processing logs. First, with trace switched on, the dump of class member variables prints the passwords and client secrets that were loaded just before it in plain text. The trace should still list every member variable, but mask the password and secret values so they never reach the log. Second, when a record is skipped, for example a non-ASTRO transfer outside transfer hours or a payment with a different status, the log can repeat the error or report from the previous record. Each record should report only its own outcome.

Right now, when `isTrace` is on, the run calls `getMemberVariables()` right after the utilities and credentials are loaded and logs the result under "Class member variables". That helper joins every public field as name = value. The existing comment says so outright: the credentials loaded just above are included. So `SMSPassword`, `client_secret`, `PRODUCTION_client_secret`, `password` and `PRODUCTION_password` all land in the trace log as plain text. I want the trace to stay useful, with every field still listed, and only those values replaced by a fixed mask. I could stop logging the dump altogether or drop the sensitive fields from it. A mask keeps the field visible, which still shows the value was loaded. It also keeps the change inside `getMemberVariables`, so the call site stays as it is and only its comment needs to describe the new behaviour.

The second problem is per-record state. Three loops work the same way: the grouped-records loop in the first process, the grouped-records loop further down, and the loop over `merchantPayments`. Each resets `so`, `isError`, `error` and `SOReport` only inside its inner branch. In the grouped loops that branch requires the bank to be ASTRO, or the hour to be at most `ExtTrsfTime` on a business day. In the merchant-payments loop it requires the status to contain "Payment Initiation And Submission Completed". After the branch, the first loop checks `isError` and logs `error`, or logs `SOReport` on success. The comment there admits these hold the state of the most recent record that set them. So a skipped record inherits the previous record's values and is logged under its result. The wallet-IBAN-not-registered path in the first loop is affected the same way.

The fix I prefer is to move the four resets to the top of each loop body, before any condition. I considered adding an else branch that clears the values, but that would need a clear on every path that skips the main branch. A reset on entry covers all of them at once, including paths I might miss. The reset is cheap: assigning null and empty strings. In the first grouped loop and the merchant-payments loop, the reset sits before the decryption and comparison of `IXRIRIOAccountNo`, so nothing that runs earlier depends on the old values.

One edge case: a skipped record now has `isError` false and an empty `SOReport`. So the success branch may log an empty report for it rather than a stale one. That is still more truthful than repeating the previous record's outcome. Whether to log nothing for skipped records probably deserves a separate look. The comment above the `isError` check must now say the state belongs to this record and is reset at the top of the loop.

On the masking side, `getMemberVariables` needs a fixed list of the sensitive field names. Fields named in it print as "****" and everything else prints its value unchanged. If credential fields are added later, this list must grow with them. That probably needs a note next to the list.

A test should turn trace on and run `RTWorkProcess`. It should assert that the log contains the masked `client_secret` and `PRODUCTION_client_secret` entries. It should also check that none of the configured secret or password strings appear anywhere in the log, and it should turn trace off in a finally block. A second test would be worth adding: run a batch where a non-ASTRO record falls outside transfer hours after a failing record, and check that the failing record's error is not logged a second time.